Loading-step reports sent to the server can carry malformed numbers on devices whose locale uses a comma as the decimal separator. The delta and timestamp in each report should always be written the same way, whatever the device's regional settings, so the server can parse them.

The loading funnel builds its payload by string concatenation. It calls mDelta.ToString() and mUnixTimestamp.ToString() with no format provider, so both follow the current thread culture. Under a locale like German or French, a fractional delta comes out with a comma, and the comma is also the field separator in this hand-built object. The server then sees a broken or misread value. The timestamp is probably integral, but depending on its type and the culture it could still pick up unexpected formatting. Passing it the invariant culture costs nothing and keeps the two fields consistent.

I'm fixing this at the call site with CultureInfo.InvariantCulture rather than changing the thread's culture globally, which could affect UI text elsewhere. The boolean ToString calls are left alone. A test should set a comma-decimal culture, send a step with a fractional delta, and check that the payload contains a period in that value.